Hitting a minion currently counts as a kill even when it survives the hit, so the kill tally is inflated and anything driven by it, such as the arena's massacre ending, can fire too early. A kill should be counted exactly once, when the enemy actually dies. Also, a super-Lonk kill on an enemy with no blood particle prefab assigned should still remove the enemy without errors.

Right now the damage handler in CorpseSpawner fires E_MinionKilled through the event service on every damage it receives while enabled. That happens outside the branch that calls SpawnCorpse, so a hit the enemy survives still counts as a kill. The comment there even says so. The event belongs in the one place that runs exactly once per death, the spawn path guarded by hasSpawned. I'm moving the trigger there rather than adding another flag in the damage handler, because that guard already prevents a second spawn and will prevent a double count as well. I'm placing it before the isSuperLonk branch, which destroys the object, so both the super-Lonk path and the normal corpse path raise it.

While I'm in that spawn path, the super-Lonk branch instantiates bloodParticles five times with no null check. A spawner without that field assigned would probably fail before reaching Destroy. I'm guarding those calls so the object is still destroyed either way. The NPC test needs updating. It should hit the minion twice and expect exactly one kill. It should also add a bare CorpseSpawner, with no blood prefab assigned, that takes a super-Lonk hit and check that it is gone after a frame.